Images embedded in legacy Word 97–2003 (.doc) files are not extracted. A document that keeps its tables in the "1Table" stream is read against the wrong table stream. A document with a run that carries no character formatting, such as the paragraph mark, fails partway through. Both should work: a .doc holding a PNG picture should give that image back, with a location like "Image 1 in Word 2003 document in letter.doc (PNG)". Separately, image extraction from zip archives, including zips nested inside zips, has no test and needs one.

The Fib wrapper reads `fWhichTblStm` by masking `wFlags1` with 0x0020. That is the wrong bit. The table-stream selector sits at 0x0200, next to `hasPictures` at 0x0008. With the current mask, an ordinary document that sets 0x0200 is treated as using "0Table". The table stream is then looked up under a name the file does not have, so the Clx and the bin tables are read from nothing, or from the wrong stream. The fix is to change the mask to 0x0200. I don't want to add a fallback that tries both table names, because that would only hide a wrong flag.

The second fault is in the loop that walks a CHPX FKP's `rgchpx` looking for a picture location. When a run's rgb offset is 0, the run has no CHPX and the entry stays null. The loop then reads `rgchpx[j].grpprl` and throws. Paragraph marks very often have no formatting, so this probably hits most real documents. I could make the FKP parser create an empty CHPX instead. But other code that reads the parsed FKP may treat null as meaning "no formatting", so that wider change still needs a look. A null check with `continue` in this loop is the smallest correct fix: a run with no CHPX can't carry sprmCPicLocation anyway.

I don't want a binary .doc fixture checked in, so the test builds the file byte by byte. It writes a version 3 compound file with 512-byte sectors. Sector 0 holds the FAT and sector 1 the directory. WordDocument, 1Table and Data are 4096 bytes each, starting at sectors 2, 10 and 18. A size of 4096 is not below the mini-stream cutoff, so everything stays in regular sectors. Each chain ends where the sector number mod 8 equals 1, and sectors from 26 on are free. The directory has 1Table as the root's child, Data on its left and WordDocument on its right, so the tree lookup is exercised and not just a flat scan.

Inside WordDocument, `wFlags1` is 0x0208, setting both the picture flag and the table-stream bit. The text is a single compressed piece, "\x01\r", at byte 1024. The CHPX FKP on page 3 has two runs. The first carries sprmCFSpec and sprmCPicLocation pointing at offset 0 of the Data stream. The second, the paragraph mark, has rgb 0. So this one document hits both bugs: with the old mask it reads the wrong table stream, and with no null check it throws. The Data stream holds a PICF, an empty shape container, and an OfficeArtFBSE wrapping an OfficeArtBlipPNG with the 4×4 PNG.

The test should pin down exactly one image, the location string "Image 1 in Word 2003 document in letter.doc (PNG)", and a stream length equal to the PNG's length. That proves the blip header was stripped and only the picture bytes come back.

For zips, a small helper builds an archive from name/bytes pairs. The test puts beach.png and a nested more.zip, holding sunset.png, inside holiday.zip. It checks the two sorted locations, "beach.png in holiday.zip (PNG)" and "sunset.png in more.zip in holiday.zip (PNG)", and checks that every stream length matches the PNG. The helpers use `ZipArchiveMode` and `Encoding`, and the zip test uses LINQ, so the file's using directives for System.IO.Compression, System.Text and System.Linq need a look.